The ability parameter utility still refers to calculation-stage and range names that no longer describe what they mean. The old names FLAT, PERCENTAGE_ADDITIVE, PERCENTAGE_MULTIPLICATIVE, PERCENTAGE_CRITICAL, OTHER and CLOSE_RANGE are too vague. They hide which damage stage each group of parameter types belongs to, and they don't say whether a flat bonus is applied after the percentage steps. This file needs to use the clearer damage-calculation stage names and the melee range name. The order in which parameters are grouped and applied has to stay clear to readers, and melee-only damage bonuses must keep working for melee attacks.

Right now the utility builds a dictionary from AbilityParameterCalculationType to a HashSet of AbilityParameterType. FLAT holds FLAT_DAMAGE, among others. PERCENTAGE_ADDITIVE holds PERCENTAGE_DAMAGE_ADDITIVE and more. PERCENTAGE_MULTIPLICATIVE holds PERCENTAGE_DAMAGE_MULTIPLICATIVE. PERCENTAGE_CRITICAL holds PERCENTAGE_CRIT_CHANCE. OTHER holds FLAT_BONUS_DAMAGE. Separately, PercentageMeleeDamageCalc returns early unless the attack's eventRangeType is RangeType.CLOSE_RANGE. The enum names are being made stage-descriptive elsewhere, so this file has to follow.

I'm keeping the mapping itself unchanged and only swapping the keys. FLAT becomes FLAT_DAMAGE_CALCULATION. The two percentage stages become PERCENTAGE_DAMAGE_ADDITIVE_CALCULATION and PERCENTAGE_DAMAGE_MULTIPLICATIVE_CALCULATION. The crit stage becomes FINAL_PERCENTAGE_DAMAGE_CALCULATION. OTHER becomes FLAT_POST_PERCENTAGE_DAMAGE_CALCULATION, which finally states that FLAT_BONUS_DAMAGE is added after the percentages. The melee check compares against RangeType.MELEE. The other option is to keep the old names and add comments, but the enums are being renamed anyway, so the code would stop compiling. The inline comments like "start of crit calc set" and "start of other" now read a bit oddly next to the new keys. I may leave them as they are.

Other places still need a look. Anything that iterates the calculation types in enum order depends on how the renamed enum members are ordered, so the stages should still run flat, additive, multiplicative, final, post-percentage. That needs checking in the enum definition. Any switch or lookup elsewhere that uses the old names must be updated too. Serialized ability data that stores these enums by name, rather than by value, could break. A test should pin down three things: each parameter type maps to the expected stage, a melee attack gets the percentage melee bonus, and a non-melee attack doesn't.